Several native interop declarations in Module1 use meaningless positional parameter names such as p0 and p1. This affects the module load exception helpers, the uninitializer registration, the string accessor, the pointer encode/decode helpers, and the msvcrt malloc/free wrappers. Anyone reading or calling these has to guess what each argument means, which matters most where two arguments share a type, as in the nested exception helper. Each of these parameters should carry a descriptive name that says what it is. Signatures, types, entry points and calling behaviour must stay exactly as they are.

The class declares a set of unmanaged entry points. Some are partial methods marked with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Others are extern DllImport bindings to msvcrt's malloc and free, exposed as @new, AllocateMemory, delete and FreeMemory. Many of their parameters are named p0 and p1. That tells a caller nothing. It is risky for ThrowNestedModuleLoadException(Exception, Exception), where swapping the two arguments compiles cleanly but produces a wrong exception chain. It is also unhelpful for ThrowModuleLoadException(string, Exception), whose arguments are presumably a message and an inner exception.

My plan is to rename parameters only. For ThrowModuleLoadException I use message and innerException, following the usual .NET exception constructor convention. For ThrowNestedModuleLoadException I use innerException and nestedException. I am inferring that ordering from the existing positions and the method name, so it is worth checking against the native implementation or the callers before settling on it. RegisterModuleUninitializer takes an EventHandler, which becomes handler. StringCStr's basic_string pointer becomes text. The malloc-bound @new and AllocateMemory take size. The free-bound delete and FreeMemory, plus _encode_pointer and _decode_pointer, take pointer. I am not changing types, attributes, entry points, CharSet or calling conventions. The DllImport marshalling ignores parameter names, so the native binding stays identical.

I considered also cleaning up the other declarations around these, or turning the extern bindings into LibraryImport or something else. I am not doing either. That would change behaviour and widen the review, and the complaint is only about readability. Renaming is the smallest step that fixes it.

There are a few edge cases. Parameter names on partial methods must match between the defining and implementing declarations, or the compiler gives a warning. So any implementing part of Module1 elsewhere probably needs the same renames, and I need to look for it. Any caller that uses named arguments such as p0: will stop compiling and must be updated. A search for "p0:" and "p1:" across the project should find them. Names like delete and @new are unusual method names, but I am leaving them as they are because only the parameters are in scope. Several other declarations in the class probably still use p0-style names and may deserve the same treatment later. I will leave them alone unless they are trivially in the same group.

To test this, the project should build with no new warnings about mismatched partial method parameter names. Any existing tests that exercise module load failure paths and the malloc/free wrappers should behave the same as before. If a test is added, it should check through reflection that ThrowNestedModuleLoadException's parameters are named innerException and nestedException in that order. It should also check that the malloc/free wrappers keep the msvcrt entry points malloc and free with the Cdecl calling convention, so the rename cannot quietly disturb the binding.